The statistics query's generated date series is wrong in two places. Yearly statistics step through the range month by month, so each year label appears repeatedly rather than once per year. Hourly statistics with an hour window (PartFrom/PartTo) filter the date series on the minutes part of the timestamp instead of the hour, in both the SQL Server and MySQL paths. Meanwhile the data rows themselves are filtered by hour. The date axis should list each year once, and the hour window should keep the right hours. Otherwise charts and tables get duplicate years and missing or misaligned hours.

For the "year" case, dateSql builds a date series from master..spt_values using DATEADD(MONTH, number, @DateFrom) and takes the first 4 characters of the converted string. The loop condition is also in months, so a multi-year range produces one row per month. Each 'yyyy' label therefore repeats up to twelve times. The data condition filters on 统计周期='年' and compares 4-character years, so the series should step by YEAR in both the projection and the WHERE bound. That yields one row per year up to @DateTo. Deduplicating with DISTINCT would also work, but stepping by year is the direct fix and keeps the query shape the other cases use.

The hourly branch with PartFrom/PartTo filters data using DATEPART(HH, 统计值发生时间). The wrapped series, however, uses subString(日期,15,2), and the comment itself says positions 15–16 of 'yyyy-mm-dd hh:mi' are minutes. The hour sits at positions 12–13, so the series filter must use 12. Comparing a two-character string against the @PartFrom/@PartTo parameters works as ordering only if they compare consistently, for example zero-padded strings or an implicit numeric conversion. I'll leave that comparison as it is and only fix the position, but it probably deserves a look. The comment gets updated so it stops describing the minutes.

The MySQL path has the same mistake. Data is filtered with DATE_FORMAT(..., '%H'), but dateSql2 is filtered with '%i', which is minutes. Both should use '%H' so the series and the data agree.

Tests should check three things. A yearly range spanning, say, three years should return exactly three distinct rows. A range that starts mid-year should still include the final year as long as DATEADD(YEAR, n, @DateFrom) <= @DateTo. An hourly range with PartFrom/PartTo should return only hours in [PartFrom, PartTo), on both SQL Server and MySQL, and those hours should line up with the filtered data rows.